The test that creates, updates, renames, moves and recycles an item and then checks links and the search index is not reliable. It uses the same item id as other tests, and the index still holds the updates those earlier tests' background jobs sent for that id. Counting the updates for the item's URI therefore depends on which tests ran before it and in what order. The test should check only the updates caused by its own commands. It should pass the same way whether it runs alone or with the whole suite.

The test copies Home to the shared id CopyId with CreateCopy() and runs Update, Rename and Move commands against it. It then removes the item and waits until ContentSearchManager.Indexes.Single().Updated has exactly 5 entries whose value matches the item's ItemUri. A separate WaitFor then waits until Globals.LinkDatabase.References maps the item to the About item. Updated accumulates and nothing here resets it, so any other test that touches CopyId leaves entries behind. Those jobs may also finish late. The "== 5" check then fails, or waits forever, depending on what ran earlier.

One fix is to clear the index's Updated collection before the test starts. But jobs from earlier tests may still be running and could add entries after the clear, so clearing does not really isolate the test. Switching to ">= 5" would hide a real regression in how many updates the commands produce. The simplest fix is to give this test its own item id that no other test uses. Then every entry for its URI comes from this test. I pick a fixed GUID in a recognizable pattern, 0000aaaa-0000-0000-0000-000000000009. I add a short comment saying why the id must stay unique, so nobody later folds it back into CopyId.

This needs CreateCopy to accept a target id. Its current form probably defaults to CopyId, so I need to check that there is an overload or optional parameter that takes an id, and add one if not. Every other use of CopyId in this test moves to the new id. That covers the three commands, the two Serialize calls, the Remove command, the serialize query string, the ItemUri and the link database lookup. ContentId and HomeId stay as they are. I also need to search the other tests to confirm that none already use this GUID. Otherwise the isolation fails the same way again.

After the change the test still pins down the same behaviour. The copy's shared fields match Home. The da version and field value exist after the update. Rename and move put the item at /sitecore/content/Home/Hjem. Removal makes serialize return nothing. Exactly five index updates arrive for the item, and the link from the item to About is recorded. The difference is that the count now comes only from this test's own operations.